The method in PCChessBookManager that parses the game-record string uses meaningless local names, Arr1, Arr2, Arr3 and str, for the cleaned body, the list of records and each record's fields. Because of this, the positional field mapping into PCChessBook is hard to read and review. I want those locals renamed to say what they hold. Nothing else should change: parsing, logging, the early return and the field indexes must all behave as they do now. The goal is that later work on this parser, such as fixing its known quirks, is easier to review.

The parser takes dataStr and drops its first character. It strips the "[sellalia_qp]" and "[sellalia_end]" markers and splits the rest on "[sellalia_game_detail_list]". It then splits each chunk on "[sellalia_game_detail]" and fills a PCChessBook by fixed index. Indexes 0 through 14 are read, then 17, 20 and 21. The locals carrying this are Arr1, Arr2, Arr3 and str. Nothing in those names separates the cleaned string from the array of records or from one record's fields. A reader has to trace the split calls to learn that Arr3[17] means the eighteenth field of one record.

This is a pure rename. Arr1 becomes body, Arr2 becomes records, str becomes record and Arr3 becomes fields. These names follow the comment above the block, which already talks about records split by the list marker and fields split by the detail marker. I could also pull the marker strings into constants or map the field indexes to named constants. That would add new identifiers and widen a change that is meant only to make the current logic readable. The index-to-field mapping already reads clearly once the array is called fields.

I leave the behaviour as it is. The check that fields.Length <= 1 still returns instead of continuing, so any records after an empty or single-field chunk are not read. The comment describes this, and it is worth a separate fix, but not in a rename. The indexing still assumes at least 22 fields. long.Parse and int.Parse still throw on non-numeric text. The Log.Info message text stays exactly the same and only takes fields.Length in place of Arr3.Length. The later code that compares _blackCountry to 86 reads chessbook rather than the arrays, so it needs no change.

The names need to be checked for clashes. body, records, record and fields must not shadow a field or another local in this method or class. I still have to look at the rest of the method and the class to confirm that. If one does clash, the compiler will either report it or resolve to the local silently, so the check matters. Every use of Arr3 must be replaced, or the code will not compile. That includes the line for _gameType with its odd spacing and the lines with trailing whitespace. I keep that whitespace as it is to keep the change small.

A test, if one exists or is added, should check that parsing is unchanged. Feeding a well-formed string with two records of 22 fields each should give PCChessBook objects with the same values as before. A string whose trailing chunk is empty should still hit the early return. A chunk with fewer than 22 fields, or with non-numeric text in a parsed position, should still throw as it does today. That shows the rename kept the current behaviour, including its flaws.